When a new app version is found, the update download starts in the background and the method returns right away, so the window can move on or unlock before the file is fully downloaded. The download client is also never released. The window should stay locked until the download finishes, and then report success or failure once.

Right now the method creates a WebClient, hooks client_DownloadFileCompleted and calls DownloadFileAsync. That call returns at once, so the method ends while the transfer is still running, and the client is never disposed. Wrapping the client in a using on its own would dispose it mid-transfer. The download therefore has to be awaited, and DownloadFileTaskAsync does that. I keep the existing completed handler rather than moving all reporting into the await path, which would be more churn. I expect the task version still raises DownloadFileCompleted, and that handler already writes the outcome, errors included.

The awaited task rethrows on failure or cancellation. Catching and ignoring that exception at the call site avoids reporting the same failure twice and keeps it from escaping an async void chain. I still need to check whether the caller of this method awaits it. If it does not, the window would unlock early anyway. The other window already had BeginProcess turned into an awaited Task for the same kind of reason.

A test should check three things. The window stays non-closable until the download completes. A bad URL produces exactly one error message and no crash. The downloaded file is not held open afterwards.